In the DSL's built-in function parsers, such as the date-creation function and its sibling date, string and formatting functions, the token taken from the function name at the start of a call is held in a variable called `file`. The name is misleading and makes the error-reporting calls harder to follow. The variable should be named for what it actually holds, consistently across these parsers, with no change in behaviour.

In `Parse`, the first call is `parser.DiscardToken()`, which consumes the token the call begins with: the function name. That token is then passed to every helper: `DiscardOpenParenthesisToken`, each `ParseNextTokenToDslDecimal` for year, month and day, the two `DiscardCommaToken` calls and `DiscardCloseParenthesisToken`. Those helpers probably use it to say which function an error belongs to. Calling it `file` implies a source file or path, which it is not. A reader checking how a bad argument is reported would wrongly assume a file location is being passed.

I am renaming it `functionNameToken` here and making the same change in the other function parsers that use this pattern: the add-days, weekday, month-offset, end-of-month, days-between and to-string parsers. That way the convention reads the same everywhere. Only the local name changes. The argument order and the parameter names passed to the comma helpers stay as they are, including the choice to name the parameter before the comma. The resulting `Expression.Call` is untouched as well. No new test is needed. The existing parser tests should still pass, and error messages should be unchanged. A quick search for any remaining `var file = parser.DiscardToken()` elsewhere is still worth doing.